Our shared libraries have reorganised their namespaces. Web controls now live under Lanvoza.Web.Controls, and the former CoreService, CoreService.Security and Enumerations namespaces are merged into Lanvoza.SystemServices. The backstage product-list control still points at the old names, so it no longer builds. It needs to compile against the new layout and behave exactly as before.

Today this control imports Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Enumerations. It calls Lanvoza.Controls.CheckBoxField.RegisterClientCheckEvents with its full name in two places: once in the load path, and again after BindProducts rebinds the grid so the regenerated checkboxes get the client script. Those namespaces no longer exist, so the using directives and the two fully qualified calls both fail. I'm keeping the change mechanical. I map each old using to its new home and rewrite the qualified calls to Lanvoza.Web.Controls. The call sites and their placement stay as they are.

Two old namespaces now collapse into Lanvoza.SystemServices, so this file ends up with that using twice. C# treats a repeated using as a warning, not an error. I'm leaving it so every sibling control follows the same one-to-one mapping, and I can tidy it later. A type from Lanvoza.Web.Controls could now clash with System.Web.UI.WebControls, as Calendar does in the article list. I still need to check that here. To test, the project should build, and the checkbox script should still be registered on first load and after each rebind.